In UIControlColor, the method that pushes values to the child widgets is named as if it only handles alpha. It actually applies the red, green and blue channels too, so the name misleads readers. It should be renamed to match what it does, with no change in behaviour.

Today Start collects the child UIWidget components and calls UpdateAlpha. Update then compares alpha, color_r, color_g and color_b against their stored currentValue fields and calls UpdateAlpha whenever any of them differs. So the same routine runs for every colour channel, not just alpha. Its name dates from when alpha was presumably the only thing it handled. Anyone who sees it called after a red-channel change will wonder whether the colour is being applied at all.

I'll rename the method to UpdateColor and update the five call sites: one in Start and four in Update. The loop body stays exactly as it is, so behaviour can't change. I could also merge the four if-blocks so the update runs only once per frame, but that is a separate concern and I'm keeping this purely a rename. The method is private, so no other code should depend on its name, though a quick search for string-based calls such as SendMessage is worth doing. The only thing to check afterward is that the project still compiles and that changing each channel still updates the widgets.